Several test classes for the maintenance screens (marketing organisations, product groups, pallet types, tray types and probably others) each carry their own private copy of the same helper. It runs a screen on a UI thread, drives it, hands named detail windows to drivers, records message boxes and answers them. When one copy gets a fix, the others don't, and each new screen test tends to add another copy. I'd like one shared helper that all these test classes use, with the same behaviour and the same recorded dialog text, so that the existing tests keep passing unchanged.

Today MarketingOrgDialogs sits at the bottom of the marketing organisation test file. Its Run method starts an STA thread, creates the form and puts it in a Driven set. It then starts a Windows Forms timer with a 100 ms interval that scans Application.OpenForms for visible windows. After 60 seconds it records "time limit: " plus the form name and closes the window. A window whose Name is a key in Drivers is handed to its driver once, through BeginInvoke. Any other window that has not already been driven is recorded as its Text, plus " | " and Mono's private msgbox_text field when that field exists through reflection. The helper then clicks the button whose caption, with "&" stripped, equals Answers.Peek(), and dequeues that answer. If no answer matches, it closes the window. The target's Shown event drives it through BeginInvoke. A failure on the UI thread is rethrown on the test thread, wrapped in a new Exception.

The pallet type, tray type and product group tests declare their own PalletTypeDialogs, TrayTypeDialogs and ProductGroupDialogs, and use them in exactly the same way: Drivers, Answers, Dialogs and Run(create, drive, show). The need is plain duplication. I want a single class, ScreenDialogs, that lives in a shared place in the test project next to ModalDialogs. Every one of these test classes should use it, and each local copy should be deleted.

The other route the code suggests is to fold this behaviour into ModalDialogs. I'd rather not. ModalDialogs is already used as a static toolbox (ModalDialogs.Type and the like). This helper carries per-test state: the queue of answers, the recorded list and the driver table. A separate instance class keeps that state per test and leaves ModalDialogs alone. I also don't want a generic base with per-screen subclasses, because nothing in the copies varies by screen except the Drivers keys, and those are already data.

Before I merge, I need to compare the four copies line by line. They probably match, but if one differs, for example in its time limit or in how it records a message box, the shared version has to keep what the tests rely on. The tests assert on exact strings such as "Invalid start up | " followed by the template value. They also assert "Access Denied | …" and a suffix check for " | This haulier already exists". So the "Text | msgbox_text" format has to survive, or these tests break on Mono.

I also have to keep the answer semantics. An answer is dequeued only when a matching button exists, so a window without that button is closed and the answer stays for the next window. The delete tests that enqueue "No" then "Yes" depend on that order. The once-only driver dispatch through the Driven set must stay too: a detail form that is still visible on the next tick must not be driven twice, and it must not be recorded as an unexpected dialog. The 60-second limit has to keep recording the name instead of hanging the run.

Outside the class itself, every signature that takes the old type has to change: OpenScreen, OpenFromMenu and RunList, along with each local declaration. The per-file classes need to be deleted so nothing still refers to them. No new test is really required. The existing suites are the specification: NoUserIsRefused, OnlyAdminOrSettingsUsersAreAdmitted, the No-then-Yes delete tests and the duplicate-name tests pin the recording and answering. All four suites should pass unchanged against the shared helper, on Mono as well as .NET.